Loading a bank account whose DIFFER_CANCEL_TAG is empty (null in the database) stops this screen and the related verification screens with an error. A missing tag should count the same as any value other than "Y", which means no differential write-off.

The load code sets blnDifferCancelTag from the typed property T_CM_BANKACCT[0].DIFFER_CANCEL_TAG. In a typed DataSet, that getter probably throws when the column holds DBNull. The callers therefore never reach the comparison with "Y". The flag only needs to be true when the value is exactly "Y". I can read the column through the row indexer, ["DIFFER_CANCEL_TAG"].ToString(). This turns DBNull into an empty string, so the comparison is simply false.

The typed row probably also offers an IsDIFFER_CANCEL_TAGNull() check. Using it would mean an extra branch at every call site. The indexer form keeps each site a single expression. I apply the same form in the other forms that read the tag: the currency defaults, the read-only currency column and the query lock all compare with != "Y". In those places a null tag now means the currency stays locked.

CLOSE_TAG and ACCOUNT_TYPE are read the same way on neighbouring lines. They probably need a look too, but I am leaving them alone here. A test should load an account row with the tag set to DBNull, "N" and "Y", and check that the flag comes out false, false and true.